The user-name lookup helpers, the single-name lookup and GetUserNames, use opaque local names like oo, a and ab. Readers cannot tell which is the result table, which is the accumulated full-name list and which is the comma separator. Rename them to say what they hold, so the lookups are easier to read and maintain. Behaviour must stay exactly the same.

The single-name lookup runs a parameterised query on u_account. It loads the result into a DataTable named oo and returns the first row's username, or an empty string when there is no row. GetUserNames splits its comma-separated input and builds one Oracle placeholder per name. It queries account_fullusername for all of them and joins the results. The join works through a string a, built up with a prefix ab that starts empty and becomes "," after the first row. Nothing is broken; the names just hide what each variable is. I'll rename oo to dt, a to fullNames and ab to separator. The same kind of cleanup is happening across the project: areader becomes dtyuan, Auditrange becomes range, nextodrer and TempstepNum become nextOrder, and intNumi becomes order.

I could rewrite the join with string.Join or a StringBuilder, but that changes how the code is built, not just what it is called. This should stay a rename only, so the loop stays as it is. The output has to stay the same: empty input rows give "", the first name has no leading comma, and results come back in the order the query returns them. A test should check a single match, several matches and no match, and confirm the returned strings match the output before the rename.